The sales screen's barcode and reset handling no longer builds against the rest of the POS. Shared pieces it relies on have changed, and the other sale forms are being moved over at the same time. Operation logs and video-overlay messages are written with codes from several separate enumerations. As a result, one action, such as a 威支付 quick scan or 重新开单, can be recorded under a different code depending on which form logs it. The one-sheet exercise-pay price picker also does not know which sale sheet it belongs to. This file should build again, use the single shared log type, and pass the current sheet to the picker.

This file builds pos_log entries and video messages from LogClass (WzfPayScan, Reset) and VideoClass (ReSale). Sibling forms do the same thing with POSOperType, SetType, ParaType and EnumType.EnumLogType. Meanwhile, DJVideo.SendVideoMsg is already called with LogType values such as LogType.LockWin and LogType.B. So the oper_type stored for one operation depends on which form wrote it, and the video channel gets yet another vocabulary. The other forms are moving to LogType, so this one has to move too, or it will stop compiling and stay inconsistent.

The mapping is mostly one to one. LogClass.WzfPayScan becomes LogType.WzfPayScan in both quick-scan branches, and LogClass.Reset becomes LogType.Reset for the 重新开单 log entry. The video message on reset currently uses VideoClass.ReSale. The LogType member for that event appears to be named 重新开单, so I use that one. It is unclear why that member has a Chinese name while its siblings do not. I keep the ToStringEx() call shape the same so the string written stays in the same format. I could define a small alias or adapter over the old enums instead, but that would keep two code spaces alive, which is the problem I am trying to remove.

In the exercise-pay path (SysPara.IsExercisePay and ExePOSOneSheetItem equal to "1"), the FrmSelectItemPrice constructor now takes the sheet number ahead of the barcode. I pass sheetNo, which matches the other barcode handler. The property on the item-parse object is now IsScanAmt, so the scale-label branch has to set that name instead of isScanAmt.

The trickier part is AddSpecDataGridRow and AddDataGridRow in the sale-price branch. Today both calls sit inside an "if not ... return" guard. They probably no longer return a bool, so I call them as plain statements. I still need to check what runs after this branch in the method. If anything there should be skipped when a row is refused, that decision now has to live inside those methods or be signalled another way. I should not just lose it. Both the limited-quantity path (Limit_Type 1 with Limit_Qty above 0) and the ordinary path need that check.

Other forms change with this one: the main form's lock and WzfPayScan logs, the settlement form's CollectionSucceed and DiscountDelete logs, the more-menu's SaleMan log, and the second FrmSelectItemPrice call. Other code that uses the old enums or the old constructor still needs a look.

A test should check four things. A quick-scan log and a reset log each store the LogType code for that action. The reset video message carries the 重新开单 code. Opening the price picker passes the current sheet. A scale-label scan should still add the row through both the spec path and the normal path.